The stock view details page has redundant code in how it reads its query string values and in how it prepares the close price. Values that are already strings are converted to strings again, and the close price is cleared even though the following comment already describes it as empty when no symbol is given. Please tidy this without changing what the page shows or how bad input is handled.

When the page loads, it reads Exch, Sym, ISIN and Sel only after checking that all four are non-null. Request.QueryString already returns strings, so calling ToString on them does nothing. Dropping those calls has no effect on behavior. Convert.ToInt32 on a string still throws for a non-integer Exch, and the existing catch still logs it, as the comment there says. Because the null guard stays, the case where Convert.ToInt32 on a null string returns 0 still can't happen here.

In the row-reading block, strClosePrc is set to empty just before the comment that says it stays empty when the symbol is blank. That assignment looks redundant, but I have to check that strClosePrc really is empty at that point, probably from its declaration. If this block runs once per row in a loop, removing the reset could carry the previous row's close price into a row with a blank symbol and wrongly show the close row. I'll confirm there is only one row or some other reset before removing it. A test should check that a blank symbol still hides the close row, including after a row that had a price, and that a non-integer Exch is still caught and logged.